The sustainability ("Sostenibilità") conversion no longer builds. It still refers to heating-plant service values, generator categories and heat-pump settings by names those enumerations no longer use. The conversion has to compile again against the current enumerations. Each converted generator should get the category that matches its type: gas or fossil fuel, biomass, or heat pump. Each new heating plant should get the service that matches the services actually present. This matters because users import sustainability projects through this path, and today it cannot be shipped at all.

The converter in clSostenibilita_Converti maps each source generator by its Tipo. Types 0 and 1 become a clGeneratore_Gas_CombustibileFossile. Type 2 becomes a clGeneratore_Biomassa. Types 4 and 5, the heat-pump branch, and type 6 become a clPompaDiCalore. Type 7 becomes a clGeneratore_EnergiaElettrica. Every one of these is built with E_SERVIZIO_Centrale_Termica.Riscaldamento. The code sets generatoreD.Categoria to Caldaie, Altro or PompaDiCalore. It then creates a cl_CentraleTermica whose Servizio comes from the riscPres, acsPres and raffPres flags, using RisAcsCond, AcsCond, RisAcs, ACS or Riscaldamento. The service enumeration now uses letter-coded members (H, W, HW, HC, HCW), and the generator categories are spelled out, so none of these references resolve.

The straightforward fix is to move every reference to the current member. Riscaldamento becomes H. The gas and fossil branch becomes GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE, and every heat-pump use becomes POMPA_DI_CALORE. I could instead add back aliases for the old names, but that would keep two vocabularies alive for one concept, so I'll rename at the call sites.

Two mappings are more than renames. The biomass generator was filed under Altro. A dedicated GENERATORE_A_BIOMASSA category now exists, and that is the honest choice, so biomass imports will change category. The other is the heating-plus-cooling branch without hot water, which set Servizio to AcsCond. That name reads as hot water plus cooling, which contradicts its own condition. That branch also sets GUID_SI_H and GUID_SI_C, not GUID_SI_W. The letter code that matches the condition and the GUIDs it assigns is HC. HCW, HW and W follow directly from the other branches.

Some values the converter uses have no member in their enumerations at all. These are ariaacqua in E_TipoPompa, riscaldamentoIverno in E_TipoFunzionamento, Elettrica as a fonte energia, and Acqua in e_Tipo_PozzoCaldo. So those enumerations in clPompaDiCalore need new members with explicit values that don't collide with existing ones. The same goes for a "no intervention" value in clProgetto's intervention enum, a non-thermal-loads generator category, and CentraleTermica and PompaDiCalore tipologie in cl_SistemaImpiantistico. Those last ones are probably referenced elsewhere in this class. I'll mark each one as named for this part so its origin is clear. The explicit numbers matter if these values get persisted, so they should stay fixed.

Where SistemiImpiantistici_H is indexed, both in the plant GUID assignment and in the loop that fills id_SI_H, I'll go through .Item(...) explicitly. The default-indexer form doesn't appear to resolve cleanly on that collection. The W and C collections can probably stay as they are, but that needs checking once it compiles. One edge case remains: the final Else branch, and the ones that read the last H system, assume SistemiImpiantistici_H has at least one entry. A case with only cooling would fall into the heating-only branch. I'm not changing that behaviour here.

A test should convert one source generator of each type and check generatoreD.Categoria. Types 0 and 1 should give gas or fossil, type 2 biomass, and the heat-pump paths POMPA_DI_CALORE. It should also check that each generator's service is H. Separately, for each combination of the three presence flags, the resulting cl_CentraleTermica.Servizio and the GUID_SI_* fields that get populated should match: HCW, HC, HW, W, or H in the fallback. The HC case deserves its own assertion, since that is where behaviour actually changes.